When a class's aliases, including inherited ones, implement the same key as auto-increment more than once, mapping validation crashes with a Hashtable exception instead of reporting the error. Likewise, a type condition with no discriminator name keeps being validated after its error is reported. Validation should report these problems cleanly and carry on, without throwing.

In the auto-increment check, I walk classDef.AllAliases and record each auto-increment key implementation in a Hashtable keyed by the key. When the key is already present, Mapping.Error reports sInvalidMapping_DuplicateAutoIncKeyImpl. Then h.Add still runs unconditionally, and Hashtable.Add throws on the duplicate key. The existing comment even admits that the error branch does not prevent this. The smallest fix is to call Add only in the else branch. That keeps the first alias recorded, so any further duplicate is still reported against that first alias name. Overwriting with the indexer would avoid the throw too, but it would change which alias later messages name. I'm updating the comment to match.

For the type condition, when typeCond.Discriminator is null I report sMissingNameForDiscriminatorValue. Afterwards the value checks still run, and further code may use the discriminator, so I return right after the error. Tests should cover a class with two aliases that make the same key auto-increment: validation reports one error and does not throw. With three such aliases it reports two, both naming the first alias. Another test should check that a missing discriminator yields exactly that error.